The explored-linker-room record in the battle game mode is wrong. AddExploredLinkerRooms is meant to track the linker (connecting) rooms the player has passed through. Today it keeps only Battle rooms, so linker rooms are never recorded, and anything that reads ExploredLinkerRooms sees combat rooms instead. Every distinct Linker room the player enters should be recorded once, and no other room types.

Every room the player enters is passed to AddExploredLinkerRooms through the OnPlayerEntersRoom handler. The method returns early unless the room's RoomType is RoomTypes.Battle, then adds the room to ExploredLinkerRooms if it is not already there. The method name, the list name and the inline comment about "the connecting room type" all point to Linker rooms, so the Battle check is the bug. The doc comments and the clearing comment repeat the same mistake. Renaming the method to match the current behaviour would be the wrong fix, because the list name and the intent both say linker. The fix is to test against RoomTypes.Linker and correct the three comments to match.

The Contains check still keeps each room to at most one entry. ClearExploredLinkerRooms keeps its behaviour. Whatever reads ExploredLinkerRooms probably assumes linker rooms, and I should confirm that it does not quietly depend on getting Battle rooms. While I'm in the file I'll drop the unused NEON.Tools and UnityEngine.Tilemaps usings. A test should enter a Linker room twice and a Battle room once, then expect exactly one entry, the Linker room, and an empty list after ClearExploredLinkerRooms.